Enemies whose AI switches movement pattern mid-stage break the battle. For example, switching from a two-step pattern such as TLeftUp to a one-step one such as Left after a step keeps the old step position, and the turns stop going on. A newly chosen pattern should start at its first step. Choosing the same pattern again should keep its place.

Separately, building per-unit damage totals should not alter the underlying damage list.

In the AI command handling, both Action_ChangeMovePattern and Condition_ChangeMovePatternAndGo assign enemy.emai.ptrn = aim.ai_arg1. Whatever step counter the movement worker in emai2w holds is left as it was. If an enemy has taken a step in a two-step pattern and then switches to a one-step pattern, that counter probably points past the end of the new pattern. That would explain why the turn loop stalls or errors. I'll reset the counter through emai2w, and only when the pattern actually differs. Resetting unconditionally would restart a pattern an AI re-selects every action, and it would never progress. Both commands need the same guard. The conditional variant still sets ai_pc to ai_arg2 - 1 - 1 afterwards, and the movement reset doesn't touch that. A test should give every enemy of stage 1-2 an AI that moves each turn and changes from TLeftUp to Left after a step. Then it should run several player turns and assert each reaches PlayerAttack with no engine errors.

While here, the per-playerUnit damage aggregation stores the first damageList entry itself in wk_items_byPlayerUnit. Later amounts for that unit are then added into that list entry, silently corrupting damageList. I'll store a copy of the DamageItem instead, so the totals leave damageList as it was. Anything that relied on the mutated list still needs a look.